If a scene script reads ThreadDispatcher.Instance in its own Awake, before the dispatcher's Awake has run, the dispatcher takes itself for a duplicate. It logs "duplicated singleton" and destroys its own GameObject, so the scene loses its dispatcher. The first lookup should find the dispatcher, and the dispatcher should then stay as the one live instance.

The singleton base's Awake treats any set `instance` as a rival. It logs the duplicate error and destroys its own GameObject. But `Instance` can already have set `instance` to this very component when an earlier script's Awake asked for it. Then the only copy destroys itself. The fix is to narrow the check to `instance && instance != this`, so the guard fires only for a different object. A real second copy is still destroyed, and the first still wins. I'd rather not reorder execution or stop `Instance` from finding an existing component. Probably callers rely on the lazy lookup, and the base class is the one place that decides who is a duplicate. I'll update the comment there to say the instance may already be this one.

For the test I can extend the existing dispatcher test. After `Host.Reset()`, I build an inactive GameObject and add a small `DispatcherReader` whose Awake calls `ThreadDispatcher.Instance.AddCall`. I add the dispatcher after it, then activate the object, so the reader awakes first. After a frame I assert that the dispatcher component is still alive and that `Instance` is that same component.